Setting ChatChannelId or Result directly on an existing chat-channel message leaves it in an inconsistent state. The field is not marked as present, and the cached serialized size stays at its earlier value, so the message can be written out wrong or with the field missing. Direct property assignment should behave the same as building the field in, so these messages can safely be changed after they are created.

Right now the ChatChannelId setters and the Result setter on P_CHAT_CHANNEL_LEAVE_ACK only store the backing field. SerializedSize caches its result in memoizedSerializedSize, where -1 means not yet computed. The comment there assumes fields are only set through the builder before the message is shared. Direct assignment breaks that assumption in two ways. The has-flag (hasChatChannelId or hasResult) stays false, so serialization probably skips the field. And any size computed earlier stays cached and goes stale.

The fix is for each setter to also set its has-flag to true and reset memoizedSerializedSize to -1. The next size request then recomputes. I'll update the comment on SerializedSize to say the setter does the invalidation. I could drop the cache instead, but it is cheap to keep valid. I should check whether other setters in this file or its builders need the same treatment. A test should read SerializedSize, then set a field, then check that the size changes and that the serialized bytes contain the new value. It should also cover setting a field to its default value, which must still mark it as present.